The game scene's screens do not hide as a whole. The item labels in the inventory are created with no parent, so they stay on the screen after the inventory is closed. In the repair and bank screens, the title sits in a separate window object, while the menu hangs off the screen's root. Showing or hiding that window therefore leaves the menu behind. Each of these screens should appear and disappear as one piece, so that nothing shows on top of the game once a screen is closed. This matters because a player sees stray text, and the scene tests check what is shown after closing.

Today `Item` builds each inventory entry with `Kit.Obj("Item", null, ...)`, so the `GUIText` of every item is a root object. The `Inventory` object built later carries the `InventoryControl`, but the items are not beneath it. Whatever that control does to show or hide its screen probably never reaches them. For the repair and bank screens, `guiObject` is a fresh child ("RepairWindow", "BankWindow") holding only the title, while `Kit.Menu` is attached to `repair.transform` or `bank.transform`. Toggling `guiObject` therefore splits title from menu.

For the items I want them under the inventory's transform. `Item` is a static helper with no access to the local `ui`, so I keep a static `inventoryScreen` on `GameScene` and set it right after creating the `Inventory` object. I prefer that to threading a parameter through every `Item` call. The ordering matters: every `Item` call must run after `inventoryScreen` is assigned, or the parent is still null. I still need to look at where the item list is built relative to that point. For repair and bank, I let `guiObject` be the root itself and put the title directly on its transform. Title, menu and item buttons then share one parent, and I drop the extra window objects rather than re-parenting the menus into them. One thing I still need to check is how `RepairControl` and `StoreControl` toggle `guiObject`. Since it is now the object that carries the control, deactivating it could also stop the control's own updates.

A test should open the inventory and check that the shop texts appear. It should then close it and check that "Title" and "MoneyCount" show nothing. It should also check that closing the repair or bank screen leaves neither the title nor any menu entry on screen.